When the saved game says the Rhino is already transformed, the Train Crash level sometimes acts as if it is not. The villager and its dialogue stay hidden, and the question-mark tip shows. This happens when the level's own data manager starts before the global data manager. The level should follow the saved transformation no matter which script starts first.

Right now the global data manager reads rhinoTransformed from SaveGameManager in its Start, together with the uppercut, torpedo and special-move flags. Unity gives no fixed order between different objects' Start calls. So a level manager like TrainCrashDataManager can read rhinoTransformed in its own Start before the global one has loaded it, and then it sees the default false. OnEnable on an enabled object runs before any Start, and this class already uses OnEnable to find the PlayersManager. Loading rhinoTransformed there makes the value ready by the time any Start reads it. I could use script execution order settings instead, but that is configuration kept outside the code and easy to lose. I only move the one flag this bug needs. The other unlock flags still load in Start and probably need a look too.

The test should build the level's objects before everything else, so their Start runs first. It saves G_Rhino_Transformed as true and then enters the scene. It should check that the villager and its dialogue are active, the tip and endTrainCollider are inactive, and endTrainBlockCollider is active.